In the frame editor, the shear, moment and scale-toggle buttons are all drawn at the same spot, so they pile on top of one another. Only one is visible and tappable. Each should sit in its own place in the row so every one can be seen and pressed.

The layout code places showShear, showMoment and toggleScale with identical arguments. Each uses worldCenterX of unitsSpacing_horizontal * -32 and worldCenterY of offsetUpperCompass + centerY. The three buttons therefore stack exactly, and a tap at that point reaches whichever one hit-testing finds first. It is probably a copy-paste slip. The fix is to step them along the same row: shear at -28, moment at -24 and the scale toggle at -20, each 4 units from the next. Y, width and height stay as they are. I'm keeping the row and only spreading it, rather than adding a new layout container. I still need to check that nothing else already sits at -28 to -20, and that a button width fits within 4 spacing units so neighbours don't touch.

A test should tap each diagram button by name and check that the expected diagram gets painted. That only works if each button has its own position.